Choosing a magic fish in the choose-magic-fish slot currently crashes, because storing the chosen fish is not implemented. The choice must be kept so the next fishing start can send it. Also, when the fishing mode changes, equipment the new mode does not allow should come off.

Right now setMagicParameter throws NotImplementedException, so picking a magic fish in ChooseMagicFishSlot fails before anything is stored. The profile already has lastParametersForMagicItems, so I'll store the id there. The doc comment will say START_FISHING sends it, but I still need to check that the request really reads that field. I'll also correct the comment: it's the magic fish's id, not a shop item id.

updateFishingMode sets currentFishingMode from getFishinModeByEquipment, keeping the old mode when nothing is equipped. It never removes gear the mode rejects, so a float setup could stay equipped after switching to spinning. Calling ProfileModel.adaptEqs() before onFishingModeChanged means listeners see equipment that already matches the mode. That only works if adaptEqs really strips the disallowed pieces, which I need to confirm. A test should choose a magic fish and check the stored id, then switch the mode and check that mismatched gear is gone.